Several things in the claim flow are wrong, and the end-to-end tests encode them.

When a pharmacy claim saves its medicines, the repetition-cycle code ("14" for "2 weeks" and so on) goes into `supplying_frequency`, while the free-text repetition cycle goes into `repetition_cycle`. Those two values should be the other way round.

The Clear button in the medicine popup does nothing. The third and fourth ID-image slots send notifications for the wrong side (front or back).

Patients are also still identified by old numeric entity ids instead of their membership-style ids. The tests should expect the corrected behaviour so the claim flow is checked against what the backend actually stores.

Today each of the low, medium and high resolution home views builds `reqDrugsSave` the same way. It reads the medicine's `supplyingFrequency`, maps strings like "2 weeks" to a day code ("14"), and sends that code as `supplying_frequency`. The raw `repetitionCycle` text goes out as `repetition_cycle`. The mapping is applied to the wrong field and written to the wrong one.

The fix in the views is to run the mapping on `repetitionCycle`, send the code as `repetition_cycle`, and pass `supplyingFrequency` through unchanged. I want that swap done in all three views rather than just one, so they don't drift apart. While I'm in those files I'll also wire `btnClearMedicine_Click` to `clearMedicinePopupFields()` and swap the frontend/backend notification for `hyperImgUploadId3`/`hyperImgUploadId4`.

This test file's `SaveMedicine` helper currently hand-builds a drug with `supplying_frequency = "0"` and `repetition_cycle = "One time"`. That is exactly the inverted shape. It should become `supplying_frequency = "One time"` and `repetition_cycle = "0"`, so the helper sends what the fixed views now send. If the backend double validates these fields, the old helper would probably stop matching. That still needs a look.

The entity ids also need updating. The test still passes `entity_id = "9005"` to `GetInsuranceForCard`, `UploadUserImage` and `GetPatientImagesService`, while `SavePatient` already uses "JUB-3001". I'll use "JUB-3001" everywhere in this test so the card lookup, the image upload and the image fetch all refer to the same patient. The search tests elsewhere likewise move from "9004", "9002" and "9001" to "UAP-2001-01", "LCT-1001-01" and "LCT-1001".

The test should pin down a few things. The insurer with id 3 must still report `policy_status` "1" when looked up by "JUB-3001". The uploaded member card must round-trip through `GetPatientImagesService` for that same entity. The selfie notification must still return "Notification sent successfully". The rest of the flow, through OTP, documents and submission, should run unchanged with the corrected medicine payload.